In the export view, the dictionary that maps each project model's id to its ConvertType is named `md5Map`. It holds no MD5 data, so the name misleads anyone reading or extending this code. Rename it, and its comment reference, so the name matches what it holds.

The code loads the project models for `GlobalSettings.ProjectId` and builds three dictionaries keyed by model id: `modelMap` for ModelName, `md5Map` for ConvertType, and `sizeMap` for ModelSize. The middle name looks left over from an earlier use. Someone reading it would expect a hash and might reach for it wrongly. The comment above already says this map is not read below, so renaming it to `convertTypeMap` carries no behavioral risk within the shown code. The comment should use the new name too.

I could delete the map outright since it is unused, but keeping it and only renaming it is the narrower, behavior-preserving step. It also leaves it ready if ConvertType gets mapped into the DTO later. The duplicate-id exception from ToDictionary stays exactly as it is. I still need to search the project for other uses of `md5Map`, though a local variable probably has none. No test is needed beyond the existing export mapping behavior staying unchanged.